The super-admin paging test builds its own eleven boards with fixed names. A new AdminMain site-grid test needs the same "two pages of boards" setup, and fixed names would clash when both run against the same database. Both tests should share one setup that yields board ids spanning two grid pages without colliding.

Today TheSuperAdminPagesAndUpdatesTheBoards loops from 1 to 11 calling Browser.NewBoard("grid" & Board). It then checks that ">grid1<" is on the admin page, that the second DgSuper page has ">grid11<" but not ">grid1<", and finally edits and updates grid1 and counts AdminInfor rows with that AdminId. The new AdminMainTests.SiteGridIsTheSuperAdminsToUpdateDeleteAndPage needs the same multi-page setup. It also deletes one board and still expects a later one on page 2, so it needs at least twelve boards. Copying the loop with the same literal names would give duplicate board ids.

I'll move the setup into a Browser helper that returns the created ids in grid order and makes them unique per call, probably through a prefix. Both tests can then index into the result. Here Boards(0) replaces grid1, Boards(10) replaces grid11, and the SQL check is interpolated. The ">…<" wrapping should stay so one id does not match inside a longer one. The assertions themselves, including the final count of 0, stay unchanged. The test should still pin down that the first and eleventh boards fall on different pages.